Several tests in this suite build the reference database with the same three steps: apply the reference schema to referencedb.db, write the two-visit workbook, then run GenerateDatabase. Each test repeats those steps inline. Each test also binds the working-folder object to a variable it never reads. I want the test file tidied so the common setup lives in one place and the unused variables are gone. Test behaviour must not change.

In the tests GenerateDatabase_UneVisiteParOuvertureEtSesRepas and LesDeuxBases_ReluesParVisitesService, setup runs three statements in the same order. DossierDeTravail.ExecuterSql writes SchemaReference into referencedb.db, ClasseurVisites(DeuxVisites) writes the Excel file, and new GenerateDatabase().Generate() fills the tables. If that sequence ever changes, for example a different fixture or an extra step, both copies would need editing, and they could drift apart without anyone noticing. Every test also opens its scope with `using (var dossier = new DossierDeTravail(false))`, but none of them reads `dossier`. The only purpose of the object is to be disposed at the end of the block, so the name just adds noise and probably an unused-variable warning.

I'll move the three steps into a private static helper next to the DeuxVisites fixture. Its comment will say it produces referencedb.db from the schema plus ExcelFile.xlsx with the two visits, so readers know which file GenerateDatabase reads. I'm keeping it as a plain method called inside each test's using block rather than putting it in a constructor or class fixture. RapidDatabase_RemplitLaTableDeLAuge doesn't need the reference base, and the working folder has to exist before the helper runs, so the helper must be called after the folder is created.

The using statements become `using (new DossierDeTravail(false))`. Disposal still happens at the end of the block, so cleanup behaves as before. Nothing new needs testing. The existing assertions on visite rows and on the service reading both databases must pass unchanged, and that shows the helper does exactly what the inline code did.